In the updater, the timer that refreshes the tray icon's tooltip with download progress is called `timer2`. The name says nothing about its purpose. Readers have to trace its Elapsed handler to learn that it copies the progress text and the "dlprogress" registry value into `NotifyIcon1.Text` while an update runs. It also sits next to `timer1`, which does something else, so the two are easy to confuse. The timer, its backing field and its handler should have names that say they track update progress. Behaviour must stay exactly the same. This is a readability cleanup only.

The form sets up two System.Timers.Timer instances in its constructor, `timer1` and `timer2`. `timer2` is a property with a synchronized setter. The setter unhooks `timer2_Elapsed` from the old `_timer2` instance and hooks it onto the new one. During an update it is started just before `NotifyIcon1` is made visible and `updateVibeLite` or `updateEMagic(false)` runs, and stopped afterwards. Its handler sets the tooltip to `updateProgressText` plus the registry "dlprogress" value. So it is the progress-reporting timer, but nothing in its name says so. With `timer1` next to it, the generic numbering makes the code harder to follow.

I am going with a plain rename to `progressTimer`. That covers the backing field `_progressTimer`, the property and the handler `progressTimer_Elapsed`. It keeps the existing pattern of a property wrapping a field and wiring the event in its setter, so the event wiring is untouched. I considered restructuring the wiring, for example subscribing directly in the constructor. That would change more than this cleanup calls for. I am leaving `timer1` alone in this pass because its role is separate.

Every reference has to move together, or the code won't compile. That means the constructor assignment, the field, the property getter and setter, the local `eventHandler` delegate that points at the handler, the `Start`/`Stop` calls in the update branch, and the handler's own declaration. The file is the only code file touched, and the members are private, so nothing outside it should depend on the old names. It is still worth a quick search for any leftover `timer2` mention, for instance in a designer-related partial or a comment.

No edge cases change. Disposal, interval, and the synchronized setter's unsubscribe/subscribe order all stay as they are. A test, or at least a manual check, should confirm that during an update the tray tooltip still shows the progress prefix followed by the "dlprogress" value. It should also confirm that the timer stops and the icon hides before the application exits, exactly as before.